In the sprite class under ModManagement.Sprite, several public and private methods use single-letter parameter names: `n` for animation names, `t` for tags. The shared empty-array field is named `_missingTag`, yet it is also returned when a material lookup finds nothing. Callers reading IntelliSense or the doc comments see `n` and `t` with no hint of what they mean, and the field name misleads anyone reading the material path. I want the parameters and the field named for what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now `HasAnimation(string n)` and `PlayAnimation(string n)` take an animation clip name, and `AddTaggedGameObject(obj, string t)` and `GetTaggedGameObjects(string t)` take a tag. The doc comment on `PlayAnimation` has to say "clip n", which reads badly. The static `_missingTag` empty array is returned from `GetTaggedGameObjects` when the lowercased tag is absent. The material lookup returns it too, and its comment calls it "the shared empty array, never null". So the field is really a general "no game objects" sentinel, and its name only fits one of its two uses.

I'll rename `n` to `name` and `t` to `tag`, and rename the field to `_noGameObjects`. I'll also reword the `PlayAnimation` summary so it talks about "the named clip" instead of `n`, while keeping what it says: animators without the clip keep their current clip, one already on it does not restart, and `_currentClip` records the name regardless. I thought about giving each lookup its own empty array so the old name would fit. A single shared sentinel is simpler and matches the "shared empty array" comment, so one neutral name is better. Using `tag` as a parameter name may shadow a member such as `Component.tag` if this class derives from one. Inside these methods only the parameter is meant, so the shadowing is harmless. Still, I should check the class hierarchy for anything that reads the member `tag` in these bodies.

Renaming parameters can break callers that use named arguments such as `n:` or `t:`, so I need to search the project for those. The private field rename only touches this file. Nothing observable changes: the lowercasing, the ToArray copies and the shared empty-array return all stay. A test should confirm that an unknown tag and an unknown material both return an empty, non-null array, that tag lookup ignores case, and that `PlayAnimation` still sets the current clip name.